The owner-drawn combo box in Bravebex.UserControls allocates a new brush every time it paints an item's text and never releases it. Scrolling or repeatedly opening the list keeps piling up undisposed GDI objects. The drawing code should release each brush once its text is drawn, so the list does not keep exhausting GDI resources. How items look must not change.

Today the item-drawing handler builds a SolidBrush inline as an argument to Graphics.DrawString in three places. Two are the image-list item branches, with and without an ImageIndex, using item.ForeColor. The third is the fallback branch for other item types, using e.ForeColor. None of these brushes is disposed. Each draw event therefore leaks a GDI handle until the finalizer happens to run. Owner-draw handlers fire often, so the leak adds up.

I'll wrap each brush in a using block around its DrawString call. The text, font, positions and colors stay exactly as they are. A cached brush field is another option, but ForeColor differs per item and per event, so a short-lived disposed brush is simpler and correct. The stock Brushes.Black only works for a fixed color. The two image-list branches draw the same text at the same offset, so they could be merged, but I'll leave that structure alone. The one behavioral risk is disposing too early, and DrawString is done with the brush when it returns, so that is fine. A test could render the items repeatedly and check that the process GDI object count stays flat. Rendered output should match the current output.